The completion delegate on ProductXAPLoader is misspelled "DownloadCompled". The misspelling has spread into every handler that subscribes to it and into error-log text. Rename the delegate to the correct spelling, DownloadCompleted, because callers must name that type when they subscribe. Keep behaviour exactly the same, and make handler names and logged method names read correctly.

ProductXAPLoader declares a public delegate named DownloadCompled and exposes the static event evtCompleteHandler of that type. In App.xaml.cs, NavigateInXAP subscribes with new ProductXAPLoader.DownloadCompled(ProductXAPLoader_DownloadCompled). That handler unsubscribes itself the same way, invokes operation "1"/"130" with the stored preferences, and logs any exception under the method name "ProductXAPLoader_DownloadCompled". Another class subscribes a handler with the same misspelled name and carries a doc comment that repeats it. The fix is purely a rename. The event name evtCompleteHandler stays as it is, so subscribers keep working once the delegate type name in each new-expression matches.

Because the delegate is public, renaming it breaks the build for every site that still constructs it by the old name. The compiler will find the remaining subscribers, and I probably need to check further classes beyond the two I know about. The handler methods and the log string have to change together so logs match the method name. The -= inside the handler must keep pairing with the += in NavigateInXAP so the handler still detaches. A test should confirm the handler fires once per load and is removed afterwards.